Two things in the production plan data access are wrong. When plan data is imported, a row that matches exactly one saved plan row is treated as new and inserted again, which duplicates it; only rows matching two or more saved rows get updated. The schedule query also handles its factory, base series, car colour and interior colour filters backwards: they are applied only when the value is empty, which produces broken SQL, and ignored when a value is given. Imports should update any existing row, and those filters should work. The caller's dictionary should come back unchanged.

In the import path, each incoming row is matched against the saved plan table with a select over the key columns, the last of which include INCOLOR and PRODUCT_LINE_DIFF. The result decides the row's fate. Today the test is `pDataRow.Length > 1`, so only rows with two or more matches go to `upDateList`. A row with exactly one match goes to the insert list next to the rows with no match at all. That is the common case for an existing plan line, and it produces a duplicate. The comment above the test describes this behaviour too, so I need to fix both. The right boundary is "at least one match", which means `> 0`. A row with no match still goes to insert. The `baseList` handling inside that branch stays as it is. It keeps each base series code once so each series is cleared only once. Now more rows reach that branch, which is what I want.

In `QueryDataJoinEmp`, the four hand-built IN filters test `dicParam.ContainsKey(key) && string.IsNullOrEmpty(dicParam[key])`. That is inverted. With an empty value the code writes `IN( )`, which the database rejects. With a real value the filter is skipped and the query returns every factory, series or colour. The neighbouring filters such as PRODUCE_CONFIG_CODE and EIGTEEN_CODE go through `sqlQuery.Sql(name, text, type)` and bind `@` parameters. The IN filters are the odd ones out, because they paste the raw dictionary value straight into the SQL text.

Negating the condition alone would make the filters apply, but it would still splice caller text into the statement. The other filters already bind their values, so the IN lists should bind too. I'll route each list through `BuildInParameters(value, key, dicParam)`. This helper is expected to split the value into items, add one named entry per item to the dictionary, and return the placeholder list that goes inside the parentheses. I still need to check that it exists with that signature and that the names it generates cannot collide with keys already in `dicParam`, such as the plain FACTORY_CODE key itself. I also need to check how callers format these values today. If the screens pass pre-quoted text like `'A','B'`, the splitting must remove the quotes, or the callers must change.

Because the helper writes into the dictionary, I'll copy `dicParam` into a new `Dictionary<string, string>` at the top of the method. Without the copy, a caller that reuses its dictionary for paging or a second query would see the generated item keys left behind. A second call might then trip over them or bind stale values. The copy is cheap, and it means the caller's dictionary is never changed.

There are some edge cases. A single-item list must produce one placeholder. Items with surrounding spaces or trailing separators should not become empty parameters. A key present with an empty value now adds no filter at all, which matches how the bound filters treat absent values. In the import path, incoming values are trimmed and upper-cased before matching. If the saved data is not stored the same way, a row could still miss and be inserted, but that is outside this fix.

Tests should cover both parts. For the import, a row that matches one saved row lands in the update list, and a row with no match lands in the insert list. For the query, a factory or colour list with two items returns only those rows, an empty value leaves the filter off and produces valid SQL, and the dictionary passed in has the same keys and values after the call.